The `Points` helper, which builds spawn-point parent objects for the spawn manager, takes a float parameter named `unused` that it never reads. Every call site has to pass a meaningless `0f` before the actual positions. That misleads readers into looking for an effect that does not exist and clutters the setup code. The helper's signature should take only the name, the parent and the positions, with the spawn-point layout staying exactly as it is.

Right now `Points(string name, GameObject parent, float unused, params Vector3[] points)` creates a child object under `parent.transform` via `Obj` and then loops over `points`. The float is literally named `unused`, and all four callers in this setup pass `0f` for it: SpawnPointParent, TankSpawnPointParent, CopterSpawnPointParent and PlaneSpawnPointParent. I would still check the rest of the body to confirm the value is never read, but the name and the constant argument suggest it is dead. I'd rather remove it than give it a meaning like a height offset, because nothing here asks for one, and inventing behaviour would change where enemies spawn.

Dropping the parameter leaves `params Vector3[] points` directly after `parent`. The existing vectors then bind to the params array unchanged, so each parent keeps the same count and positions: three ground points, two tank points, one copter point and one plane point. One overload risk comes from removing the float before the params array. A stale call that still passes `0f` would fail to compile rather than quietly convert, so any caller I miss elsewhere surfaces immediately. Because the method is static and private to this class, I only need to search this class for other callers. A useful check is that each spawn parent ends up with the same number of children, at the same local positions, as before.